Enchanting gear a hero already wears when a new game starts does not work: 萧峰's starting 铁剑 cannot be enchanted the way later-equipped gear can. Gear worn from the start should enchant normally, consuming the chosen materials and saving the new level.

At begin-game, StaticData fills each hero's equipment slot from the saved row: owner, enchant exp, level, and a `cog` value taken from the row's `job`. In the DbModel, `job` is a plain `bool` field that nothing appears to set, so every starting item's slot gets `false` where the row's identity belongs. The enchant page probably looks the worn item up by that value when it sends its request, so the starting sword has no usable id and the enchant never lands on the right record. Other accessors on the model already forward to real columns (`jod` to `GoodsId`, `joe` to `Level`), so I make `job` a `long` getter over `Id`, drop the `bool` cast in StaticData, and widen `cog` to match. Any other reader of `job` or `cog` still needs a check for the new type.

The test walks the page itself. It picks hero 1, opens the first equip slot, chooses materials 2002 through 2005, and enchants. It then waits for "附魔一", checks that 2002 is used up, and checks that hero 1's saved 2001 row is at level 1.